The reservation forms keep their LINQ data context in a field called `cre` and the payment being edited in a field called `csi`. Neither name tells a reader what the field holds, and this file's comments and code depend on both. Give these fields descriptive names across the forms, so the code and its comments read clearly, and leave behaviour exactly as it is.

This file reads unit types, via `cre.UnitTypes.ToList()`, and payments, via `cre.Payments`, through the shared data context. It then matches entities by reference: `crj[k].Unit.UnitType == listOfUTs[i]` and `allPayments[i].Reservation == thisReservation`. Those comparisons only hold because everything is loaded from one context. That is spelled out in comments that name `cre`. `LoadPayments` clears the current selection by setting `csi = null`, and its doc comment refers to "csi". I'm renaming the fields to `linqDataContext` and `selectedPayment`. I'm keeping the field type and keeping one shared context. Creating a new context per call would break the reference-equality filters. I'm updating the comments so they name the new fields. Other names like `crj`, `daa` and `crr` are also unclear, but I'm leaving them for a separate pass to keep this change purely mechanical.

The rename has to cover every use. The field declarations, the `Single` lookups, the `SubmitChanges` and `ChangeConflicts` conflict handling, `InsertOnSubmit`, and the `StaticMethods` calls that take the context all probably sit in other partial files and must move together, or the build fails. Nothing behavioural should shift, so there is no new logic to test. A compile succeeding, plus a quick check that payments still load for the current reservation, newest first, is enough to confirm nothing was missed.